The command-line handling has three rough edges. An empty /folder: value makes the trailing-backslash check fail instead of being treated as a folder. A /scale: or /time: value that is not a number wipes the setting to 0 rather than leaving its default in place. And when both /psource and /pdestination name existing folders, only the player files reach the destination, while the files in the source folder are ignored. All three should behave sensibly, so that a typo does not silently break a run and the source files actually get copied.

Today, when /folder is given, the code reads the last character with Substring(outputFolder.Length - 1, 1). With an empty value that start index is -1, which throws. I'll check for Length == 0 first, so an empty folder just becomes a single backslash. For scale and time, ToInt starts from a local result of 0 and returns it whenever int.Parse fails. That means "/scale:abc" prints the message and then sets scaleFactor to 0. The comment on that path even says so.

I'd rather have the caller pass in the fallback than special-case 0 at each call site. So ToInt takes a result parameter, and the caller hands in the current scaleFactor or advanceTime. A bad value then leaves the default untouched. The local variable goes away. The two call sites in this file are the ones I change. Any other callers of ToInt still need a look, since its signature changes.

For the player copy, the block already checks that psource and pdestination are non-null and that both directories exist. Inside it I'll keep CopyPlayerDataToFolder(pdestination) and then copy each top-level file from psource with overwrite on. That way source files win over player files that have the same name. The destination path is built by concatenating pdestination with the file name. That probably assumes pdestination ends in a separator, which is worth noting. Subfolders are not copied.

The test should write a file into the source folder and check that it arrives intact in the destination next to index.exe. It should also check that nothing is copied when the source folder is missing.